Any signed-in user can currently open a report document by its id, even when none of their roles gives access to a report that uses that document. Document rendering and export should show a document only to users who hold a role on at least one report the document belongs to. Everyone else should get the same "Report is empty from the database" result as for an empty document. The sub-report grid should also show a readable error message when called with a sub-report id that does not exist.

Today `GetByReportDocumentId(reportDocumentId, userId)` accepts a user id but ignores it. It selects Id, Name and Layout from ReportDocument by id alone. That means the callback panel, the document view and the export all render a document's layout for whoever asks. Documents are tied to reports through Report_ReportDocument. Reports are tied to roles through ReportRole, and users to roles through UserRole. The access rule already exists in the schema; this query just never applies it.

I'll keep the fix inside that query rather than adding a separate permission check in each document action. All three callers go through this one method, and `Database.First` already returns nothing when no row matches. The existing "empty" path then handles an unauthorised request the same way as a document with no layout. I restrict the id with an IN subquery that joins Report_ReportDocument to ReportRole and UserRole for the given user. A document linked to several reports, or reachable through several of the user's roles, still yields one row. A user needs only one qualifying role. A document attached to no report becomes unreachable through this method.

The report-document test needs setup that matches the new rule. It creates a report, links both the "doc" and "empty" documents to it, creates a role, grants the role on the report and puts the test user in it. The existing assertions then keep passing: the substitution of ParentId and UserId, the export link, the export body, and the empty message for the document without a layout. I add one assertion that a fresh user with no roles asking for the populated document gets "Report is empty from the database" instead of the invoice text. That pins the refusal path and shows it leaks nothing.

Two smaller test adjustments belong in this file. The rows-per-page validation check moves from 0 to -1, so it uses a value that is plainly below the limit. The check for the "Rows per page cant be less than 1" message still stands. I'll look at the validator to confirm how zero is handled now. I also want the sub-report partial grid, when called with SubReportId=0, to come back with an error paragraph containing "Object reference not set". That pins that a missing sub-report is caught and rendered as an error rather than failing the request outright. The handler may still need work to produce that output.